The test class for audio image updates has a long scenario in which a voice image fails its check. We want that scenario retired from this suite, together with a few similar scenario tests in sibling test classes. The remaining tests in the class should stay as they are.

The scenario builds a downloaded scene with `UpdateJobs.Downloaded("2.180", "1.8.150", "audio")`. It then re-registers `AudioImage01` with a `BinMD5` of "0", the original `ZipMD5` and an "Audio Image Version" of "1234", and attaches a `ToyAudioImageUtil` to the scene root. After starting `ProcessImageFiles("English")` it drives `EngineLoop.RunFor(3f)`. It asserts three things: `AudioProcessingComplete` never fires, `EngineLoop.Errors` does not grow, and no `AudioImage.bin` lands in `Application.persistentDataPath`. It depends on real asset fixtures and several seconds of simulated loop, so it is one of the heavier tests in the class.

I am deleting only this `[Fact]`. The test just before it, which checks that `scene.Data.PendingLanguage` ends up empty, stays, and the namespace and class braces stay intact. Nothing else in the class seems to use the helpers this test used, but I still need to check that `File` and `Path` are still used elsewhere so no using directive is left dangling. The same kind of scenario test is being dropped in the animation, band-upload and reverse-detection test classes. Once this one is gone, nothing here checks the failed-check path for voice images. Before I finish, I should look for whether another test still covers it rather than assume it does.